When a non-final round is won and the player taps Next on the round-end screen, the screen and gameplay UI are hidden and the game pauses, but nothing else happens and the player is stranded. The player should be taken back to the main menu, where the next round is picked. The finale should keep opening its popup.

Right now the Next handler on UIRoundEnd first shows the game-complete forward ad if an adzone is set. Then it branches on LoadingManager.ActiveScene. For any scene other than "GamesCon_Round_10", it deactivates its own gameObject, deactivates UIGamePlay, and fires E_GameIsPaused(true, true), and there it stops. Nothing loads afterwards, so the player is left in a paused, empty arena. The finale branch opens a popup instead, and I am not touching it.

The smallest fix is to call LoadingManager.LoadScene("Main Menu") at the end of the non-final branch, after the hide and pause steps that are already there. I am keeping those steps so the UI does not flash during the load. Whether the pause state carries over into the menu in a harmful way needs a look. The comment gets updated to say where the player ends up. A test should win a round, tap Next on the round-end screens, and assert two things: the active scene becomes "Main Menu", and the following round (for example Lab_Round_2) is unlocked.